The settlement screen (FrmCalc, 정산관리) cannot be built or opened from the main window's menu. Its partial class files disagree about which controls and grid columns the form owns. We need the form to compile and open cleanly, with its company list, date pickers and month selectors filled in, so settlements can be worked again.

FrmCalc is spread across several partial files. This one declares fields such as s_company2, saveFileDialog1, and grid columns f_seq, f_order_dte, f_cust_prs, F_ETC4 and F_ETC2. Another partial declares f_seq, F_ETC4, F_ETC2 and F_ETC1 as well. Two partials declaring the same member name is a compile error. The designer code that builds the controls in InitializeComponent is probably meant to own all of these declarations. So I am removing the stray copies from both hand-written partials, not renaming them. Renaming would break the designer's references and the string lookups, such as Cells["f_cust_prs"], that the query code relies on. I am also dropping the AxLGUBASEOPENAPILib using here, because nothing left in this file probably needs it.

Before building, I still need to check that each removed name is declared exactly once somewhere else. That matters most for s_company2 and saveFileDialog1. The test should open FrmCalc as an MDI child of SUBPRJ after login and assert that no message boxes appeared. It should also check that s_company defaults to "00001", T_REGDTEKB shows today, and s_month8 selects the index one less than the current month number.